The Indigo render tests are hard to read. Every assertion about the recorded draw calls spells out the full namespace path of the OpenGL backend's draw log, so what should be one-line checks (clear the frame log, find the draw with a given program, assert it targets the backbuffer) become long and noisy. This hides what each test checks and makes new tests tedious to write. The tests should refer to the draw log by its short name, with exactly the same behaviour and assertions as today. In the shared frame helpers, the reflective field getter and setter should stop duplicating their type-walking lookup.

The test file has many checks on the per-frame draw log. Tests clear it before a manual draw, search it for the draw with a particular program id, compare that draw's render target to the window backbuffer, and count draws with a given program and vertex count. In each of these places the file writes the whole path, Uno.Runtime.Implementation.ShaderBackends.OpenGL.DrawLog.Frame. The file already imports several namespaces, such as Uno, Uno.Platform and Uno.Scenes, but not the OpenGL shader backend one, so nothing shorter compiles today.

The fix is to add a using directive for Uno.Runtime.Implementation.ShaderBackends.OpenGL and shorten every reference to DrawLog.Frame. The other helper file already calls DrawLog.Frame unqualified in Programs(), so the short form is the one the suite already uses. I could add a local alias or a helper property on Frames that returns the log. That would add one more place to look, though, while the using directive changes nothing about what gets called. The lambdas stay the same: d.Program == 75 with d.Pass being DiffuseShininessPass, d.Program == 96 and its RenderTarget, d.Program == 81 and its Count. So do the Assert.Contains, Assert.Same and Assert.NotSame calls around them.

The risk is a name clash. A new namespace import can make a short name ambiguous if two imported namespaces both define a type with that name. This file uses pass types like DiffuseShininessPass and NormalDepthPass. It also writes Lorsara.WowFactory.DepthPass fully qualified, even though Lorsara.WowFactory is imported. That may be because a DepthPass exists elsewhere, so I'll leave that explicit qualification alone. I also need to confirm that the OpenGL namespace doesn't add a second DepthPass, FramebufferPool or similar name that would now clash. The compiler will flag any ambiguity, so a clean build is the check.

In the shared frame helpers, Get<T> and Set each walk the type hierarchy from o.GetType() through BaseType, calling GetField with NonPublic, Public and Instance flags. Each throws MissingFieldException if nothing matches. The two loops are the same except for the final action. I'll move the walk into one private static method, Field(object o, string name), that returns the FieldInfo or throws. Get and Set then become one-line wrappers that call GetValue and SetValue. The lookup order stays the same: the nearest declaring type wins, so a field hidden in a derived class still takes priority over the base field. The exception still carries the field name.

Behaviour at the edges stays the same. If no frame has run, DrawLog.Frame.First throws the same way it did before. Frames.Get<float>(scene.Postproc1, "index") still unboxes through the cast inside Get, so a wrong type parameter still fails with an invalid cast, not a missing field. Set still writes through reflection without any conversion.

No new test is needed, because the existing tests are the check. They must compile with the short name and still assert the same things: the draw order from DrawFirstFactory, program 70 drawing to the backbuffer and program 96 not, the cube vertex count cubes * 24 for program 81, and two draws of program 13 with count 36. All of them should still pass, along with the Frames.Get and Set uses that go through the shared lookup.